The project search test for TEL_15 opens the project picker from the morning entry "08:00 - 12:00" on the last working day. That is the same entry the work-time test for TEL_15 changes to start at 10:30 and saves. When that test runs first, the morning entry no longer reads "08:00 - 12:00", so the search test cannot find it and fails for reasons unrelated to search. I want the two tests independent of each other and of run order. I also want the "walk back to the last working day" steps written once instead of copied into both tests.

Both TEL_15 tests start the same way. They sign in as Ana, tap Today, and then build a script that steps back one day at a time, adding "tap dd.MM" and a 2000 ms wait for each day. The loop keeps going while the day it lands on is a Saturday or Sunday, so it stops on the first weekday before today. The comment says the server's entries end yesterday, and this walk reaches the most recent day that has them. Each test then taps "08:00 - 12:00". The work-time test picks 10:30, taps save, and asserts that "10:30 - 12:00" appears after the save.

The saved change probably stays in the content server's state across tests. After it, the morning entry on that day reads "10:30 - 12:00", and the search test's "tap 08:00 - 12:00" hits nothing. Its later steps, tapping icon35.png and typing "Saint-Guérin", then run against the wrong screen. The assertion on "- School Saint-Guérin" fails or passes only depending on test order. Resetting the server between tests would be heavier and might change what other tests rely on. Making the search test read the saved state back would tie it to the other test. The simplest fix is to have the search test use an entry the work-time test never touches: the afternoon entry "13:00 - 17:00". The search only needs some entry with the project arrow, not the morning one. I still need to confirm the server data has an afternoon entry with that exact label on the last working day. I will note in the test's comment why it uses the afternoon entry.

The duplicated day-walking loop moves into a private static helper next to Count, and both tests call it. The helper has no parameters and returns the script fragment. The explanatory comment moves onto it as its summary. For edge cases, on a Monday the loop taps Sunday, Saturday and Friday, three steps with their waits. On Tuesday through Saturday it takes one step, and on a Sunday it taps Saturday and Friday. Public holidays are not treated as non-working days. That behaviour stays as it was, because the loop itself does not change.

Nothing else needs to change. The work-time test keeps its script and assertions, with only the inlined loop replaced by the helper call. The search test should pin down that the search result "- School Saint-Guérin" shows after "> type 19", whether or not the work-time test has already saved its change.